When a Magic1 projectile that bounces between enemies finds no further enemy within range of the enemy it just hit, the effect object is never returned to the effect pool. It probably stays active or leaks. An effect with no next target should be released back to the pool so it can be reused.

FindNextEnemy asks EnemyFinder.GetNearestEnemy for one enemy within 2 units of centerEnemy, passing centerEnemy.enemyManager. It then iterates the result and sets the effect following each enemy through FollowTarget. When the search comes back empty, the foreach body never runs, so nothing handles the effect. The summary comment says as much: the effect is not returned to the pool in that case. The object is then orphaned outside UISingleton<EffectPool>.

I'll store the search result, check its Count, and on zero call ReturnToPool(effect, EffectType.Magic1_0) and return early. Only then does the existing loop run. This relies on GetNearestEnemy returning a collection with a Count, which I should confirm. I also need to check that Magic1_0 is the right pool key for this effect, and that the callbacks inside the loop don't also return the same effect on another path, which would double-return it. The summary comment needs updating too. A test should cast with no second enemy nearby and assert the effect goes back to the pool exactly once.